The skin icon lookup on SkinImageConfig is named GetSkinIocn, a misspelling that also appears in its doc comment and at every call site. Callers have to type the typo, and it makes the API harder to find. It should be GetSkinIcon, with behaviour unchanged.

SkinImageConfig exposes GetSkinIocn(string name). It does a TryGetValue on _dicSkin and, per its summary, logs a miss and returns null for an unknown name. The summary on Deserialize also refers to GetSkinIocn, saying Deserialize must run first because the lookup does not build the dictionary itself. I want a plain rename to GetSkinIcon and the Deserialize comment corrected to match. The body stays as it is. I'm not adding an obsolete forwarding alias, because the caller in SkinItem is updated in the same pass and this is game code, not a published library.

Other sites may call the old name, and I still need to search for them, including any reflection or string-based references. Otherwise the compiler will catch them. This fits a broader cleanup of misspelled names, such as SeyMatlerColor becoming SetMaterialColor. There is no behaviour to test beyond the build succeeding. A skin item should still show its icon, and an unknown name should still yield null.